When a user changes the before-midnight start time or the after-midnight end time in the shared parameter editor, the form is not marked as having unsaved changes. Editing either time should mark the editor dirty, just as grid value edits do, so time changes are not lost silently.

Right now paramValue_EditValueChanged is wired only to the two value editors, and its summary comment says so: grid edits set IsDirty, and changing a time does not. beforeMidnightStartTime and afterMidnightEndTime have no EditValueChanged subscription at all. Anything that relies on IsDirty to prompt for a save or enable saving never learns that a time was changed. I describe those two as the editable time editors. The other two, afterMidnightStartTime and presumably a before-midnight end time, look as if they are meant not to be edited, so I leave them unwired.

The smallest fix is to subscribe both editors to the existing handler in the designer initialisation and to update the summary comment. I would rather not add a separate handler. I still need to read the handler body. If it casts sender or branches on which value editor raised the event, a time editor as sender could fail or be ignored. A test should change each time and check that IsDirty becomes true. It should also check that loading values programmatically does not mark the editor dirty.